In SoloGetDancePopup, the private field that remembers which dance the popup was opened for is misspelled as getDaceValue. The typo makes the code harder to read and search. It should be renamed to the correctly spelled name, and the popup's behaviour must stay exactly the same.

Init stores its _danceValue argument in getDaceValue and then looks the dance up with DanceDataContainer.SearchDance. Later, TagOn reads the same field to find the dance again. It uses that dance's star rank minus one as the tab index for ui_ScrollTagList.TagOn, so a 1-star dance opens tab 0. The only problem is the missing "n" in the name. Anyone grepping for "dance" misses this field, and it reads like a different concept. I am renaming it to getDanceValue, not introducing a differently named field, so the value and its role stay obvious. The same naming cleanup is happening in a few other classes at the same time.

The field is private, so only its declaration, the assignment in Init and the read in TagOn need updating. I should still search the project for any other reference to the old spelling, for example reflection-based or serialized access, though none probably exists. No test needs a new assertion. It is enough that the class compiles and that TagOn still selects the star-rank tab for the dance passed to Init.